The report-row helper in the file screen builds each row from two bordered labels, but its local variables carry unclear names, `dites` for the label and `borders` for the single border. The same goes for code elsewhere, such as the `sttus` flag that holds the answer to "open the saved file?". These names make the code harder to read and review. I'd like these locals to have names that say what they hold. The screens must look and behave exactly as they do now: same row layout, same colours, same prompt flow.

The row-building method adds a 30-pixel row to `reportGrid` and then fills two cells. Column 1 gets a Label with the description text, and column 2 gets a Label whose foreground is green when `content.ToUpper()` equals "SUCCESS" and red otherwise. Each label sits in a Border with a light grey brush and a thickness of 1 on all sides. The code reuses one label variable and one border variable for both cells, named `dites` and `borders`. It is unclear what `dites` is meant to mean. `borders` reads as plural even though it only ever holds one Border at a time. Nothing is wrong with how it runs. The problem is only that the code is hard to read.

I plan to rename them to `label` and `border` and change nothing else. I thought about pulling the duplicated label-and-border setup into a small helper that takes the content, the column and an optional brush, since the two blocks are nearly the same. That would change the method's structure, though, and mix a refactor into a rename. Keeping it to renames makes it easy to check that the grid output is identical. Reassigning the same variables for the second cell is fine, because each Border has already been added to `reportGrid.Children` before the variable is pointed at a new object. The comment that callers pass only "SUCCESS" or "FAILED" stays as it is, along with the behaviour it describes.

The same cleanup applies in the controller's save flow. There, `sttus` holds the yes/no answer to the open-file prompt, and it becomes `openFile`. That call site currently casts the result of `WindowDialogBox.ShowDialogBox` to bool. I'll drop the cast, which only compiles if that method returns a plain bool. I need to check its signature and the other call sites that may still cast. The `openFile == true && System.IO.File.Exists(dlg.FileName)` guard stays, so Process.Start still runs only when the user agrees and the file exists. Other files are part of this cleanup as well, and each needs the same care: rename only, no change in logic.

Since nothing should change in behaviour, the useful tests are the existing ones. A check of the report grid should confirm that each call adds one row and two bordered labels in columns 1 and 2, with green for "SUCCESS", including lowercase input, and red for "FAILED". For the save flow, the file should open only when the dialog returns true and the file exists.